The catalogue test that covers the product Excel exports is long and repetitive. Each export repeats the same steps: open the downloaded workbook and read its first sheet. The item exports are only checked by counting used rows, so a file with the right number of rows but the wrong contents would still pass. Please make this part of the test shorter and easier to read, in line with the tidying going on across the other test classes. Each export should be checked against an actual cell value rather than a row count. Behaviour under test does not change.

Right now the test makes four separate calls to GetStreamAsync against the DashboardProduct export endpoints: the guide, all items of a product, the items of one expiry batch, and the plan guide. Each call is wrapped in its own using var XLWorkbook. The guide and plan-guide checks read a single cell. The two item exports only assert that RowsUsed().Count() equals 4. That count shows the sheet has four populated rows, but not that they hold the expected items. There is also a stray pair of parentheses around the Api.Data call that fetches the product.

All four checks do the same thing: fetch a path under /api/DashboardProduct/, open the first worksheet, and read one cell. So I'll fold that into a local async function, Cell(url, row, column), that returns the cell's string. Each export then becomes one Assert.Equal line. I prefer a local function over a private helper on the class because it captures the admin client that the test already has, and no other test uses it. This matches what the other test classes are getting, such as the Url constant and the SignIn and LogIn helpers in PermissionTests and AuthenticationTests.

For the item exports I'll switch from counting rows to reading cell (4, 1) and expecting "B". That pins down what the fourth row contains, which makes it a stronger check. I need to confirm against the setup earlier in this test, and probably in api.ProductAsync, that the item in that position really has code "B". Both the full-product export and the batch export should show it in the same place, because the product has a single expired batch. The guide still expects "Code" at (1, 1), and the plan guide still expects the product id at (2, 1), so those checks keep their meaning.

Nothing outside this test needs to change. The steps after the exports stay as they are: the failing Remove, RemoveProductExpireDate, and the rest. They still use id and batch, so those variables must stay defined before the helper runs. I'll also drop the redundant parentheses on the product fetch while I'm here. A passing run should show that all four exports still download and parse, and that the first column of row 4 in both item sheets matches the known item.